Several things that clients see do not match the server's state. A client that joins may draw an existing pawn somewhere other than where the server put it. When noclip is toggled on the server, the pawn's noclip music does not start on other clients. Bullet impact marks placed by the server either fail to appear on clients or are drawn twice on the client that controls the shooting pawn, since that client has already drawn the mark itself. Fix these so that every client sees the same thing, and add regression tests that keep them fixed.

The existing tests in this class check replicated state, for example a chest's inventory preset and slot item after a few ticks. Nothing checks what a client actually draws. All three bugs are on the presentation side, where replicated data exists but the Unity objects or effects that come from it are wrong or missing. For each symptom I want a test that reads the client's Unity-side objects, not only the synced fields.

For pawn placement, I spawn a Koth pawn on the server, tick once, look up the replica by id, and assert that replica.Position equals the server's RawPosition. Probably the joining client builds the pawn before the position has been applied, or it reads a field that is still zero, so the check has to happen right after the first tick and not after the value has had time to settle. For noclip, the test needs a controller whose input goes through a relay queue. It sends a noclip key press with the current look, so no rotation change gets mixed in, runs the server on that input, and then checks that the replica's Unity object has gained an AudioSource. Before the toggle I assert there is no AudioSource, so the test does not pass just because a source was created at spawn. The noclip test destroys the pawn and ticks at the end, which should also exercise whatever cleanup the music source needs.

Impact marks are the subtle case. The server should broadcast a mark, but the client whose own pawn fired it has already placed one locally through prediction, so the server's copy must be skipped for that owner. I test both sides in one flow. First the pawn has no client controller, so exactly one DecalProjector has to appear under the client root. I also check its world position: the hit point pushed 0.15 along the up normal, relative to the client root. That catches a mark that is placed in the wrong space or with the wrong offset. Then the client takes control, a second mark is placed, and the number of decals must stay at one.

This probably means the test world needs a way to reach the client's root transform, a relayed controller, and a tick that runs only the server on queued input. The server-to-client mark message and the owner filter belong to the gameplay code itself, and I still need to check how ownership is decided there.